The connection fields in KNmPoNov are named g_valueA and g_valueB. Those names do not say that one holds the server address (host:port) and the other the service name. A reader has to trace them into the channel setup to learn this. Give the stored connection settings names that say what they hold, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) keeps its two arguments in g_valueA and g_valueB. InicializaServer replays them when it re-creates the channel and then repeats the last login with g_data_in. The names tell a reader nothing. The wrapper that builds the endpoint turns them into net.tcp://address/serviceName, so the first is the host:port address and the second is the service name. That wrapper's parameters are being renamed to address and serviceName in the same pass. I'll rename the fields to g_address and g_serviceName to match, so the reconnect path reads plainly.

I'll leave the public Set_Appserver parameter names as they are for now. Renaming them only changes named-argument callers, but I'd still want to check for any before I touch them. The doc comment on InicializaServer names the fields, so it has to change with them. The rest of that comment holds: with no prior Set_Appserver it still passes nulls through, and a login result of 1 still raises a COMException. Nothing changes at runtime. A test only needs to confirm that Set_Appserver followed by a reconnect still rebuilds the channel from the same stored address and service name.